The call-send grid display misbehaves in two situations. First, when a call-send record points at a room that is no longer in the room list, populating the contact-input row throws a null reference and breaks the whole display. It should instead skip the tou/room cells. Second, when no individual schedule header has been processed for a kind, the weekly schedule columns are never filled, because the loop ends at once. When there is no individual schedule, every schedule entry should be treated as weekly and filled in.

In the contact-input section, the code looks up callRoom with FirstOrDefault on ROOM_ID and then reads callRoom.TOU_ID to find the tou. It never checks whether the room was found. A call-send row whose CALL_ROOM_ID matches no room therefore dereferences null. I'll wrap the tou lookup and the three SetData calls for TOU_NO_CD, ROOM_NO_CD and ROOM_NM in a null check on callRoom. The cells then stay unset, which fits a missing reference. callTou can still come back null if the room's TOU_ID is absent from TouList. That is left as it is here, but it probably deserves a look.

In the schedule loop, m_IndividualSchedule[key] holds the column index where individual entries begin. It stays 0 when no individual header was processed. The break condition compares the column Index against it with >=, so with 0 the very first entry satisfies it and the loop exits. No weekly term from CallWeeklySched or ContactInputWeeklySched gets filled. The fix is to apply the cutoff only when the value is greater than 0, and I'll reword the comment to say every entry is then treated as weekly. I prefer this to storing a sentinel such as int.MaxValue, because other code probably reads m_IndividualSchedule as a real column index and would need a look first.

The same comparison appears in another display, in the loop over m_dicMidListSchSH[m_KindCallSend]. It needs the same > 0 guard, or the two screens would disagree. Tests should cover two things. A call-send record with an unknown room id should render without throwing and leave the tou/room cells empty. A kind with no individual schedule header should get all its weekly columns filled in both places, while a kind with a positive boundary should still stop at it.